When a document that is not the active one is closed, the document outline panel keeps that document's outline controls. They pile up and hold on to closed documents. Closing any document should drop its outline controls. Closing the active document should also clear the current outline.

The close handler only does cleanup inside the branch for the active document, which is probably guarded by activeDocument matching e.Document. There it calls SetCurrentOutline(null), removes every control whose Tag is activeDocument, and then sets activeDocument to null. A background document never enters that branch, so its tagged controls stay in Controls for as long as the panel lives.

I am splitting the work into two parts. The active-document branch keeps only the outline reset and the nulling of activeDocument. A separate step, guarded by activeDocument != e.Document, then removes the controls tagged with e.Document. Because activeDocument is already null by then, this step runs for the active document too. The removal loop keeps its shape but now compares each Tag with e.Document: it advances i only when nothing was removed, so the control that shifts into slot i is still checked. I still need to check what happens when e.Document is null, since controls with a null Tag would then be removed.

A test should close a background document and check two things: its controls are gone, and the active outline is untouched. A second test should close the active document and confirm that its controls are removed and the outline is cleared.